At the moment a user can finish signing in even when the licensing platform has marked this installation as no longer allowed. The platform's refusal only takes effect later, through the separate background check. Sign-in should ask the platform first. If the platform refuses, the user should see its message, in Turkish when it supplies none, and end up signed out rather than continuing into the app.

Right now the login flow authenticates the user and goes straight on to `ResolveCompanyForCurrentUserAsync`. Nothing between those two steps asks the platform whether this installation is still accepted. I'll add a step right after authentication that sends a `PlatformValidationRequest` through `_validationClient`. It uses the identifying details the view model can already reach: the provisioning reader, the activation store, the tenant provider and the fingerprint provider. The product code falls back to "bvas" when it's blank, and the tenant to `Guid.Empty`. If the result is invalid, I set `Status` to the platform's message, or to a default Turkish message when it sends none. Then I call `LogoutAsync` so the session doesn't stay half-open, and return before company resolution runs. The existing `finally` still clears `IsBusy`.

For transport-level failures I don't want this step to become a second place where connectivity policy is decided. The start-up and hourly check already owns that. So here I only catch network, timeout and invalid-operation exceptions and treat them as "no refusal", and I document that choice in the method's summary. Tests should check three things. A refusal shows the platform's message, or the fallback when the message is null. A refusal triggers logout and skips company resolution. A valid result lets the flow continue as before.